The sample MonoBehaviour subscribes to SupersonicWisdom ready/loaded events and a long list of static IronSource banner, interstitial and rewarded-video events, but never unsubscribes. When the object is destroyed, for example on a scene reload or scene change, the static events still hold delegates pointing at the dead component. Callbacks can then fire on a destroyed object, and each new instance adds another set of handlers, so handlers stack up and run more than once. The sample is meant to be copied as a reference, so it should clean up its subscriptions when the object goes away.

Right now the component hooks into SupersonicWisdom.OnReadyEvent and OnLoadedEvent and into many IronSourceEvents delegates. These are static events, so they outlive any single MonoBehaviour. With no unsubscription, a destroyed SwSampleObject stays reachable through the invocation lists. Its handlers can still run, and touching Unity members inside them on a destroyed object would probably throw or misbehave. If the scene loads again, a fresh instance subscribes a second time, so each ad callback runs once per instance ever created.

The fix is to mirror every subscription with a matching unsubscription in OnDestroy, using the same handler method names. The pairing is with the whole lifetime of the object, so OnDestroy fits better than OnDisable. An OnEnable/OnDisable pair would only be right if the subscriptions also moved into OnEnable, and I'd rather not move them, since the init flow in Start has to stay as it is. Removing a delegate that was never added is a no-op in C#, so OnDestroy is harmless even if the object dies before every subscription has happened.

I still need to check that the list covers every handler the code actually subscribes: the two SupersonicWisdom events plus all banner, interstitial and rewarded-video IronSource events. Any one I miss stays attached. If any subscription uses a lambda instead of a named method, it can't be removed this way and would have to be changed into a method first. To test it, create and destroy the object across a scene reload, raise an IronSource callback, and confirm each handler runs exactly once, with nothing invoked on the destroyed instance.